Every mode's controller talks to the shared GameProgress singleton, but each one uses a different name for the same state. The "input may proceed" flag, the selected tool, the crazy-time timer and the score and crazy-time hooks are all spelled differently from mode to mode, and some names no longer say what they do (the hammer timer is really the crazy-time timer). This makes cross-mode fixes error-prone and keeps the modes from sharing one UI base. I want one consistent, descriptive vocabulary for this shared state in all modes, with gameplay behaving exactly as it does today.

In this controller, OnMouseDown clears GameProgress.canMove on every press, even when the single-touch Began check then fails. The press handler stops after recording the touch position while nowToolSelect is anything other than None. A tap on an empty spot sets canMove back to true. When a tap lands with a tool selected, nowToolSelect is reset to None before the removal animation, so each selection removes exactly one tile. After a scan pass, the code calls CheckEffect with Mode.PlusOne and 0.1f to decide whether the bonus phase starts. Each merge doubles its score when hammerDelayTime is above zero, and TriggerEffect feeds the score into the progress bar. The other controllers reach the same singleton through toolselect, ToolSelectMode, Operating and ModeSevenCubeCount. So one concept has several spellings, and probably several overlapping fields behind them.

That spread is the real problem. A fix to "who clears the ready flag" has to be traced through differently named members in each mode. The names also mislead. hammerDelayTime is read as "crazy time is running", and the score comment here still calls it the hammer effect. CheckEffect and TriggerEffect say nothing about starting crazy time or adding to the round score. The new shared UI base describes crazy time and the free-tools timer in those terms, and the controllers should match it.

I could keep the old members as forwarding aliases so each mode compiles untouched. That would leave two names per concept and invite new code to pick either one, which is exactly the drift I want gone. Instead I am renaming at the call sites. The ready flag becomes IsReady, the selected tool becomes CurrentTool, and the timer becomes CrazyTimeElapsed. The two hooks become TryStartCrazyTime and AddRoundScore, and the mode-seven refresh state becomes FreshState. The compiler then finds every remaining use of the old names.

Behaviour has to stay identical, so I keep every assignment in its current place. The ready flag is still cleared on press before the touch check and cleared again when a piece is found under the finger. It is restored on an empty tap, after a failed tap together with the collider, and at the end of a scan pass. The tool is still reset before the animation starts. The doubling still tests strictly greater than zero, so a merge only counts double while crazy time has actually started. The bonus check keeps the same mode and 0.1f argument, and ShowScoreMusic still plays only when that check returns false. The comments that mention canMove get updated so they don't point at a name that no longer exists.

Other files move with this. The mode-seven controller needs the same renames, and its save call moves to SaveBoard, which this controller already uses. The mode-three controller needs them too, including its Operating flag. Its finger-up check compares against a tool value that has to become Sccior. That one is a value change rather than a spelling change, so I want to confirm it matches how that mode's tool button sets the tool. GameProgress itself has to expose the new members, and any UI scripts that touch the old ones still need a look.

A test should drive a tap on an empty cell and check the ready flag ends true with the collider enabled. A tap with a tool selected should leave the tool at None after exactly one removal. A merge should score double only while the crazy-time timer is above zero. Any press should clear the ready flag even without a valid touch.